Pressing Play more than once makes the CUE indicator blink, and the row highlighting run, several times per event, and it gets worse with each Play. Cleaning up after an archive extract fails whenever anything is left in the extraction folder. Once the waveform scroll press ends, the mouse wheel still acts on the waveform timeline. Each event should be handled once, the extraction folder should be removed fully, and the wheel should stop affecting the timeline after release.

SetupEventHandler runs on every Play, and each call attaches fresh lambdas to bassEngine.PositionReached and NoteSelectUpdate. Because they are anonymous, they can never be detached, so the handlers pile up and BlinkingAnm and HighlightRow fire once per Play so far. I could keep named handlers and do -= before +=, but a private bool (engineEventsSet) that guards the subscription is simpler. I'll keep SetupSync() outside the guard, so it still runs on every Play. This assumes bassEngine stays the same instance. If it is ever rebuilt, the new engine would never get handlers, so I should check where it is created. A test should press Play several times and confirm that one PositionReached gives one blink.

After files are moved out of the extraction folder, Directory.Delete(extractPath) throws if anything is still inside, such as subfolders or files that were not moved. The surrounding catch then reports a failure for what is really leftover cleanup, so I'll pass recursive true. In the handler that resets wavescrollpress, I'll unsubscribe waveformTimeline_MouseWheel. It is probably subscribed when the press starts, and without the matching -= it keeps running and can stack across presses. I should check that the press path does the +=, so that press and release stay balanced. Meanwhile the note-test timer code elsewhere is getting its own stop-before-restart fixes in the same spirit.